Two bugs in the ShareBase workflow tasks. When a profile ID points to no stored profile, the missing-profile configuration error never fires. And a folder path that ends in a slash or backslash yields an empty folder name. Both should behave correctly.

When loading the profile, the code builds a ShareBaseProfile from whatever GetShareBaseProfileByID returns and only then checks whether the new object is null. A constructor never returns null, so that check can never trigger and TaskTypeConfigurationException is never thrown. A missing record goes straight into the constructor instead, which probably fails later with a less helpful error. The check belongs on sbProfile, the raw lookup result, before anything is built. The profile should be constructed only after that check passes.

In the folder-path code, fullPath is split on both separators and the last element becomes folderName. With a trailing separator, that last element is an empty string. Trimming trailing '\\' and '/' first gives the real last segment and keeps the parent path built from the remaining pieces. A path made only of separators still yields an empty name, so that case probably needs a look. Tests should cover an unknown profile ID throwing TaskTypeConfigurationException, and "a/b/" splitting the same way as "a/b".